On the island, the ball and the hot air balloon do not behave physically. The ball is kinematic, so a kick only records a force, and the balloon ignores gravity. Tests can only check the forces that were requested. A kicked ball should actually travel away, and a ridden balloon should rise, drift and settle under real forces, so that tests can assert on movement.

Right now IslandScene builds the Ball with a Rigidbody marked isKinematic. The kick force is applied, but the ball never moves, and it has no collider to rest on the ground. The balloon's Rigidbody has useGravity off and no collider, so buoyancyForce, jumpForce and moveForce have nothing to push against and nothing to land on. The tests have only been inspecting stepForce and lastForce. The fix is to let both bodies simulate. For the ball, I drop isKinematic, add a little drag, and give it a SphereCollider raised by its own radius so that it sits on the ground. For the balloon, I turn gravity on and let buoyancyForce balance it. I add heavier drag so it drifts rather than shoots, and a BoxCollider basket centred half its height up.

With real physics, positions no longer match exactly. The tests move to distance thresholds. For the ball, that means it ends up more than 3 units further from the player after a kick. For the balloon, it climbs above 2 while Jump is held, drifts in x while moving, and sinks back after waiting. It reloads near its saved spot. The mine wagon probably needs a floor under its seat in the same way, so the rider has something to rest on.